The Student Payment option of the Faculty Report dialog gives wrong or unusable output. Choosing the student mode, ticking a course and pressing Select should open a report that lists each student's fee, the amount received and the balance. The balance should equal fee minus received. The received amounts should add up to what was actually paid. Today the balance column cannot be trusted, because the report's query computes it from the received alias. This report is how staff see who still owes fees, so the figures need to be right.

An existing test already drives the faculty report menu item. It answers the Get_Faculty_Report dialog, catches the College_Report_View, and checks one summary row: fee 8000, received 1200, balance 6800. The Student Payment path has no coverage. Its query builds Balance from the Received alias, which SQL does not allow in the same select list, so that path probably fails or gives wrong numbers. The real fix is probably in the query behind the student radio button, in another file: Balance has to repeat the underlying received expression, or the query has to compute it in a subquery.

For the test, I keep a reference to the menu item in a local variable and click it a second time. This time the dialog answer sets RadioStudent, ticks the course row in PGridView, calls GetChoosed and clicks btnSelect. It pulls the DataTable from the first data source of the report viewer, then closes the view and the dialog, as the faculty case already does.

Students who have paid nothing probably get a DBNull Received from an outer join. So I only look at rows where Received is present. Their total must equal the 1200 paid, and on each of them Balance must equal Fee_Amount minus Received. I don't assert on the unpaid rows' Balance because their null handling is unclear. Comparing as doubles through Convert avoids trouble with decimal versus float column types.